The dialog enums carry several names for the same value. CustomDialogButtons has OK, Ok and OnlyClose for one value, plus OkCancel, Ok_Cancel, Yes_No and Yes_No_Cancel as aliases. CustomDialogResults has aliases such as Ok, Close, Button2, Second and Third. Callers mix these spellings, so it is hard to tell which buttons a dialog shows or which result is being checked. Each value should have one canonical name: OK, OKCancel, YesNo and YesNoCancel for buttons, and OK, Cancel, Yes and No for results. All message box code and its tests should use only those names, and dialog behaviour must not change.

The WPF message box service asks for CustomDialogButtons.OnlyClose when it shows a plain message, a "don't show again" message or a hyperlink message. It asks for CustomDialogButtons.OkCancel when it builds the coloured OK/Cancel popup and when it checks whether two custom labels should become the OK and Cancel captions. These are aliases. OnlyClose has the same value as OK (0), and OkCancel has the same value as OKCancel (1). The root problem is that the enums declare the extra names at all. Once the enums keep only their canonical members, every alias reference stops compiling. That includes references here, in the base MessageBoxService, in PopupMessageBoxViewModel's visibility getters, in the icon and button mapping switches, in the update-check view model and in the report tests.

Swapping each alias for the canonical member with the same value leaves behaviour the same. The popup view model's OK-visibility check already tests for OK or OKCancel, so a plain message still shows only the OK button. The label and colour logic still fires only for OKCancel with exactly two labels. I could mark the aliases [Obsolete] and leave them in place, but that keeps the confusing surface and the warnings. Removing them makes the compiler find every caller for me. Stored or cast integer values do not move.

Other places still need a look: XAML that references enum members by name, and any consumers outside this solution, because they break at build time. The icon enum is being cleaned up in the same pass, so icon names used by callers also have to match what is left. A test should confirm that ShowMessage produces a popup with only OK visible and Cancel hidden. A second test should confirm that ShowOkCancel still returns CustomDialogResults.OK when OK is pressed.